This file carries using directives for namespaces it no longer uses. Among them are the GlowAppAssets, GlowAppManifest and GlowAppRegistry namespaces under Welbelio.Glow.API.Internal.Fiber, plus Welbelio.IO. They add noise and stale dependencies and get in the way of the wider namespace cleanup across the SrvHost code. Remove them while keeping the file building.

The file imports Welbelio.Glow.API.Internal.Fiber.GlowAppAssets, GlowAppManifest and GlowAppRegistry, along with Welbelio.IO. Nothing in the code probably uses a type from any of them anymore. The same kind of cleanup is going on in many sibling files, where stale usings for Firefly.ApiMessages, Providers and Welbelio.Glow.Firefly.SrvHost are dropped. So the aim here is just to shrink the import list to what is actually used. The remaining usings stay as they are: Common, PushBus.Messages, the SDK namespaces and the System ones.

I could add aliases or fully qualify names instead, but plain removal fits because nothing should still need these namespaces. Before removing them I still need to check for extension methods that come only from Welbelio.IO or from one of the GlowApp namespaces. A missing extension method would not always show up as a compile error, since another overload could still bind. A clean build with no new ambiguity or missing-symbol errors is the real check. No behaviour changes, so existing tests should pass unchanged.